The opacity preview in the editor dialog converts the transparency track bar value to a fraction with an explicit double cast that adds nothing. The cast should go so the line reads plainly, with opacity behaving exactly as it does now.

In two places, the handler near the top that runs when the transparency checkbox is on and the later block guarded by cbxTransparent.Checked, I set base.Opacity from tbrTransparent.Value divided by 255.0. The value is an int, but the divisor is a double literal, so C# already promotes the division to floating point. The (double) cast and its extra parentheses only add noise. Dropping them leaves the result unchanged: 128 still gives about 0.50, and the track bar's 5 to 255 range still maps to roughly 0.02 through 1.0.

The one thing I must keep is the ".0" on 255.0. If it were changed to 255, the division would become integer division and every value below 255 would truncate to zero. I'm editing both sites the same way so they stay consistent. A test, if one exists, should check that a track bar value of 128 yields an opacity near 0.502 and that 255 yields 1.0.